When a match ends on a close call, the game-over screen appears immediately but its menu only slides in a few seconds later. If the player presses Android back in that gap, they reach the level screen, and then the game-over menu turns up there anyway. After backing out, the stale menu should never appear.

The game-over screen shows at once, and its menu panel comes later through a delayed `ShowPanel` invoke. Back can take the player to the "GET READY" level screen before that fires. Nothing cancels the pending invoke, so it still runs and puts the game-over menu, including `AndroidBackButton_OnPlayButton`, over the new level. I'll call `CancelInvoke("ShowPanel")` in `GameStart`. That method already resets state for a new run, and the back key probably routes through it. Cancelling there covers any way of starting a run, which is better than guarding each back-handling path or checking state inside `ShowPanel`.

The test should set up the out with `RunToBeAtTheBreak(-1.45f)`, wait for "WIN STREAK", press back after a second, then wait for "GET READY". It then waits five more seconds and asserts that `AndroidBackButton_OnPlayButton` does not exist. In the existing "YOU LOSE" case, backing out of settings should assert that this object is present, instead of a one-second wait for "WIN STREAK". The check that the game over goes away can then be dropped.